In the column-parsing loop, one iterator variable called `nameNodes` is reused for three separate queries: the column's Name, then `Value/MultiValue`, then `Value/Type`. Once it points at MultiValue or Type nodes, the name is misleading. Anyone reading the code may think it still holds Name elements, which makes the MultiValue and Type handling harder to follow and easier to get wrong. Please rename it to something neutral that fits all three uses, with no change in behaviour.

For each column, the loop sets `_parser.CurrentNavigator` to the column and selects `./ns:Name` into `nameNodes`. It advances once and passes `Current` to `DisplayRuleParser.GetLocalizedValueFromNameElement`. After that, the same variable is reassigned to `./ns:Value/ns:MultiValue` and then to `./ns:Value/ns:Type`. Each of those is guarded by a `Count > 0` check before `MoveNext` and the read of `Current.Value`. Nothing is actually broken. The only problem is that the variable's name describes just its first use.

I could give each query its own variable, such as `multiValueNodes` and `typeNodes`. That adds declarations to a loop that already relies on reassignment, and it changes more of the code than needed. A single neutral name like `nodes` matches how the code already works. It also keeps the scope and declaration exactly where they are, so the variable is still local to the loop body.

This is purely a rename. The XPath expressions, the `Count > 0` guards, the `MoveNext` calls, `System.Convert.ToInt16` on MultiValue, and the Type assignment should all stay exactly as they are. The comment assuming every Column has a Name child still holds and needs no update. I should check that `nodes` doesn't shadow or clash with another identifier in the enclosing method, and that every use inside the loop body gets renamed. The existing column parsing results, including name, MultiValue and Type, should come out identical afterwards. Any current parsing tests should still pass unchanged, and no new test is needed.